When a Mutterpass has more than one interim ultrasound examination (Ultraschall Zwischenuntersuchung), the generated CDA table does not show one row per examination. All entries run together, so the exported document is unreadable and the examinations cannot be told apart. Each examination should appear as its own table row in the CDA output.

In the loop over UltraschallZwischenuntersuchungList, every iteration appends its cells (date, SSW, corrected SSW, the HL measurements, Bemerkung and the rest) to the same vTableRow. That row was set up before the loop and is attached to vTableBody only once, after the loop ends. With several examinations, one row collects every cell of every item and the table columns no longer line up. The fix is to make a fresh row with CDAWriterHelper.CreateTableRow(pCDA) at the top of each iteration and append it to vTableBody at the bottom. This keeps the existing helper pattern and does not change the cell contents.

I am leaving the append after the loop in place. If vTableRow is a DOM node, appending it again probably just moves the last row to the end, where it already is, so no duplicate appears. I still need to check this, and also what happens when the list is empty: then the row made before the loop gets appended as it is. A test should build a pass with two or three examinations and assert that the body holds exactly that many data rows, each with the expected number of cells and the right date. It should also cover the single-item and empty cases.